When the PDF page control cannot open the given path, the stream passed in stays open forever, because it is only closed after a successful load. A failed load should release the stream too, so callers do not leak the file or handle.

Today UC_Pdf_1 takes a pdfpath and a stream. It flushes the stream before its try block and, per its doc comment, closes it only after the PDF finishes loading. When opening the path throws, the catch block only shows the exception in a MessageBox. The stream is left open, and since the caller has handed it over to the control, probably nobody closes it. The fix is to close the stream in that catch, before showing the message, and to update the summary so it says the stream is also closed when the path cannot be opened. It should still say the control never closes the stream when pdfpath is empty.

I am not moving the close into a finally block. The success path closes the stream only once loading finishes, which is probably asynchronous, so a finally would close it too early. A test should pass a bad path and check that the stream is closed afterwards, pass a good path and check that it stays open until loading ends, and pass an empty path and check that it is never closed.